The binary encoder and decoder for table entries is hard to follow because its local variables have meaningless names like `num` and `num1`. A reader cannot easily tell the packed three-byte word apart from the plain offset, or from the offset with its form-marker bit set. The goal is descriptive local names, in line with the similar cleanup happening in the other small structs. The bytes written and the fields read back must not change, because existing data has to stay readable.

The `TableEntry` constructor reads the first three bytes into one integer. If bit 8388608 of that integer is clear, the whole value is the `Offset`, two bytes give `Length`, and `Tag` is set to `byte.MaxValue`. Otherwise the low 23 bits are the `Offset`, and `Length`, `Kind` and `Tag` each take one byte. `WriteTo` mirrors this. When `Tag` equals `byte.MaxValue` it writes the raw offset and a two-byte length. Otherwise it sets the 0x800000 bit on the offset and writes single bytes. The code already works. What hurts is that `num` is the packed word in one method and the plain offset in the other, and `num1` gives no hint that it carries the marker bit.

I am only renaming locals. In the constructor `num` becomes `word`. In `WriteTo`, `num` becomes `offset` and `num1` becomes `markedOffset`. I am not restructuring the bit handling or adding helpers. The same renaming is going into `MappingEntry`, `CodeRange`, `Quadrilateral` and `StreamFilter`, and keeping every one of them a pure rename makes them easy to check. The existing comment about the Tag/Length forms stays as it is. Changing the encoding is out of scope here.

Nothing outside this file needs to change, because these are method-local names. I have to keep the expression order exactly as it is, including the precedence in `(*ptr << 8) + ptr[1] << 8 | ptr[2]`, and keep every shift and mask. A test should round-trip one entry in each form through `WriteTo` and the pointer constructor. It should assert that the six bytes and the decoded `Offset`, `Length`, `Kind` and `Tag` are the same as before the rename.